The issue-stock page always records transactions under a hard-coded storeroom manager instead of the person actually signed in. When a manager switches storeroom, the page doesn't refresh, and a product picked earlier can stay selected. Issues should carry the real manager, follow the storeroom switch, and never reuse a stale pick.

Right now the page keeps storeroomManagerId as a field fixed at 1, so every issue is attributed to that id whatever the session says. It also does nothing when the session changes. The stock status and product list stay on the old storeroom, and selectedProduct survives a new product search, so a later "Issue Stock" click can issue something the user no longer sees. I'll make storeroomManagerId read-only and derive it from Session.StoreroomManagerId. That way it can't drift from the session, which beats copying the value once at init. I'll override OnSessionChangedAsync to run CheckStockStatus and then ProductSearchInput. ProductSearchInput will clear selectedProduct first, before its storeroomId early return, so even a missing storeroom drops the old pick.

The id becomes nullable, so any place that uses it probably needs a look. The workpack page needs the same treatment. There, picking a new team member should also discard the product. Tests should cover two things. First, after switching to storeroom 2, a cap that was there disappears, and one issue goes out with that storeroom and manager 2. Second, a second click issues nothing more.